Calling GetParameters on the advanced binarization wrapper does not reliably return the current threshold, smoothing level, contrast and brightness. The native function writes a single byte for each of these values, but the managed declaration passes each as a reference to a managed byte array. As a result the caller's arrays are not filled with the values the native side writes, or the call fails. Callers should receive the four current parameter values in their arrays, without having to change how they call GetParameters.

The P/Invoke declaration for CAdvancedBinarize_GetParameters takes each out value as a ref byte[]. Marshalling a managed array by reference passes a pointer to an array handle, not a pointer to a byte the native code can write into. The native function writes one byte per value, so this marshalling does not line up with what it expects. Its comment claims callers must pass arrays that the native side can fill, which describes the problem rather than a working contract. The internal GetParameters wrapper simply forwards its four ref byte[] arguments unchanged.

I will change the extern signature so each value is a plain ref byte, which marshals as a pointer to a single byte. In the wrapper I will pass ref ucThreshold[0] and the same for the other three. That pins the first element of each caller array and hands its address to the native side, so the written value lands where callers already look. I am keeping the internal wrapper's shape as ref byte[] on purpose, so existing call sites compile and behave as intended. Switching the wrapper to out byte would be cleaner, but it would force every caller to change. The doc comment needs updating to say that each value is one byte and that the first byte of each array is used.

There are edge cases. If a caller passes null or an empty array, indexing [0] throws before the native call, where the old code passed the array through. I think that is acceptable, but it is worth checking the call sites to confirm they always allocate at least one element. A test should set known parameters with SetParameters, call GetParameters with four one-byte arrays, and assert that each array's first element matches.